When my fish is killed, the death handling can run more than once for the same fish, and the count of fish I have eaten also goes up in cases where no fish was actually eaten. Both stats should count each real event exactly once.

Right now killedd only checks !proof before running the death sequence: random position values, then the branch for ismine && !isStatic. Nothing stops a second call, from another collision or another network message in a later frame, from repeating all of that on a fish that is already dying. In the eating code, the fishN increment in PlayerPrefs sits one level outside the block that plays aa.eaten(). So it runs whenever the outer branch is reached, whether or not the inner eating branch was taken.

I'll add a dead field that killedd sets on its first pass and checks alongside proof. That makes repeat calls do nothing, and the proof behaviour stays as it is. I prefer this to checking each caller, because the calls can come from several places. I'll also move the fishN increment into the same block as the eat handling, keeping its ismine && !isStatic condition, so a fish is counted only when it is really eaten. A test should kill one fish twice and check that the death effects and stats happen once. Another should check that fishN stays the same when the eating branch is not taken.